Starting a game from the main menu currently leads nowhere in our scene harness, because only the splash screen, the main menu and the level editor can be built. The gameplay scene, slot 2, is missing, so none of the actual play can be exercised: dropping balls, hitting blocks, winning or losing a level, earning cat treats, lives, coins, the shop, the end-of-game restart and the tutorial. I want that scene available, with everything the game's controllers expect already wired, so that whole play sessions can be driven and checked like the menus already are.

Right now the setup fills `Player.scenes[0]`, `[1]` and `[5]` with the `Splash`, `MainMenu` and `LevelEditor` builders. When `MainMenu.OnStartGame` asks for the game scene there is nothing registered at index 2, so no test can go past the menu. The fix is a `Game` builder registered at index 2, written in the same style as `MainMenu`: `Make`, `Art`, `Press`, `Label`, `Music` and `Wire`, with fields assigned directly on the components.

Most of the work is going through what the gameplay classes reach for and giving each of them something real. `GameController` goes on an object tagged "GameController" and is passed to `Wire`. I then set its paddle, pipe button, end-menu panel with the next, retry and skip buttons and their labels, and the completed-game canvas with its two restart buttons. `LevelManager` gets a background image and four background sprites. `MainGameMusicManager` gets three clips. I also have to build the cats, the tagged `PanelCats` with an `Animator`, a `CatPanelController` with its fish text, a `CanvasFader` carrying a `SceneLoader`, the lives canvas with `LivesManager` and `CanvasLivesController`, a coins canvas, a shop with its panel starting inactive, and the tutorial with its hand and tapping images, texts, buttons and animation tuning. For the tuning I use plain numbers (swipe from 100 to 620, end Y 900, speed 400, flash every 0.25 for 8 flashes). The levels are probably instantiated through a `LevelEditor` component, so I attach one to the controller and give it the same `LevelPrefabs()` the editor scene uses. That way level objects like `BouncyBlock`, `BrittleBrick` and `Target` come out as clones.

Three small helpers keep the builder readable. `Cat` makes a tagged sprite with a `Cat` component. It gets the locked sprite plus owned and sad sprites named `cat<id>_owned` and `cat<id>_sad`, and its `_sr` points at the renderer, so sprite swaps show up in the output. `Coins` builds the coin canvas with its audio and text, kept separate so another scene can probably reuse it. `Picture` makes an `Image` with a blank sprite under a parent, for the tutorial art. I chose explicit wiring over some kind of reflective auto-fill because the existing builders already do it this way, and because explicit assignments make clear which controller field depends on which object.

There are a couple of edge cases. The fader's end-of-level step goes through an animation event, so on the fader's `Animator` I map "GameOver" to "OnNextLevel". Without that, winning would never advance. The tutorial hand's position comes from `anchoredPosition`, and the shell's description of an `Image` currently ignores position. I'll extend that description to append " at (x, y)" when the transform is off the origin, so that movement shows up in the output. In `TutorialController.CloseTutorial` I'll also clear `runTutorial`. Otherwise closing the tutorial probably leaves it marked as running and it can start again during play.

Tests should cover whole play flows. Starting a game and closing the tutorial should show the bg1 background, the level's blocks and the ball icons. Dropping a ball should use up an icon and spawn a ball at the pipe. Hitting a brittle brick should first fade it and then remove it. Hitting the target should bring up the Next button, a "1/3" fish count, the sad cat and the trophy animation, and loading the next level should save level 2 along with a treat. Completing the end level should show the completed text and the owned cat. After that, the restart that keeps the cats and the restart that erases them should leave the saved state as expected. Finally, using up every ball should cost a life, and with no lives left the retry button should be disabled and ask for lives.